The GUI tests each start their own long-lived UI thread, and each one points Mono's WinForms synchronization context at its own control. Because that context is one static value, two suites in the same run fight over it, and await continuations end up on the wrong thread. All form tests should share a single UI thread for the whole run.

Right now this file has a private nested UiThread. On first use it starts an STA thread, creates a pump control there and sets WindowsFormsSynchronizationContext's static invoke_control to that control. It also routes Application.ThreadException into Failed and runs Application.Run. The other form-test file does almost the same thing in its own Lazy inside Ui, and each of them replaces invoke_control with its own pump. The field is static, so whichever suite runs second wins. Await continuations from the first suite's forms then go to a thread that does not own those forms. The new management tests would add a third copy.

I'll delete the nested class here and move it into one public UiThread shared by every suite. This file keeps calling UiThread.Post and Failed under the same names, so its call sites do not change. The shared class also installs the sync context on the thread and sets CatchException mode, so handler exceptions reach Failed instead of opening a dialog. It clears double buffering as well, because cross-thread Invalidate crashes libgdiplus. Ui in the other file switches to UiThread.Invoke. Tests should show continuations landing on the shared thread no matter which suite runs first.